Two gameplay triggers react to anything that touches them. The finish line starts its finishing scene when any collider enters it, for example traffic. The tourist drop zone shows and resets its parking gauge for any collider too. Also, dropped tourists never walk to the drop target. Only the player's TukTuk should trigger these events, and tourists should end up at the target.

Today `finishingline.OnTriggerEnter` starts the `FinishingScene` coroutine with no check on the collider. That means a traffic car crossing the line turns on the flames and the finish camera. `TouristDropScript` has the same kind of problem. `OnTriggerStay` activates `Parking` before it checks the "TukTuk" tag. `OnTriggerExit` clears the fill and hides the gauge whenever anything leaves, so a passing car can wipe the player's progress. Separately, `DropCop` tweens `this.gameObject` toward each tourist's own position, when it should tween each tourist toward `target`. I gate each handler on the "TukTuk" tag, which is the tag `TouristDropScript` already compares against, and I fix the tween's subject and destination.

For tests, the finish-line test should enter an object tagged "Traffic" first and assert that `Flames` stays inactive. After that, the car should still trigger it. The drop scene setup needs to give `target` a non-zero position. The test can then check that a tourist sits at `target` once the 3-second tween has run, before the completion dialogue appears.